Several scene tests wait for a game condition to appear before asserting, for example alt fog turning on, an audio clip being set, a death being recorded, or a level loading. They loop on one frame at a time with no upper limit. When the behaviour under test breaks, the condition never arrives and the test suite hangs forever instead of failing. Each of these waits should give up after a reasonable amount of simulated time. The assertions after the wait would then report a clear failure, and the suite could finish.

Each of these trigger tests calls Engine.Frame() in a while loop until some state flips. The states include level.consc.altFog becoming true or false, globals.audioSource.clip matching walls.audio, and globals.deads leaving zero. If a trigger regresses, none of these loops ends. A test that should fail with a useful message instead hangs the whole run. The same pattern shows up in the watch, menu and player tests, so I'm treating the fix as one policy across the suite.

The simplest bound is to add a Time.time condition to each loop, because the test scenes already advance simulated time per frame. I could add a generic wait helper that throws on timeout, but the assertions right after each loop already check the expected state. Once the loop exits early, they fail in a meaningful way: altFogDens is wrong, the player's z is out of range, or the wall scale doesn't match. A plain time cap keeps every call site readable and needs no new code.

Each limit has to sit past the point where the condition should naturally be reached. Sequential waits in one test get increasing caps, such as 3, then 4, then 5 in the scare test, because Time.time is absolute, not relative to the wait. I'm assuming Time.time resets per test scene. That probably holds, but it still needs a check, or these caps could trip immediately.

Some tests assert elapsed times such as 1.7 to 1.85 seconds after blackout. Their caps have to leave headroom so a correct run never hits them. In the menu tests the setup also changes, running more frames before hovering, so their timing needs the same care.